The loot tab's per-rank counts are wrong when the same chest rank shows up under both its English and Japanese names. For example, one "Exquisite Chest" row and one "精巧な箱" row give 1 instead of 2, so the rank labels stop matching the total. Separately, the need and greed participation rates show "- %" or divide badly when the need or greed total happens to be zero, even though the rate is over the combined need-and-greed lotto count. Both displays should reflect the real numbers.

In setLootNumPerRank, the code walks grouped rows keyed by chest name and writes r.rowCount into lootNumPerRank by plain assignment. Several keys map to the same slot. "Exquisite Chest" and "精巧な箱" both go to index 0. "Ornate Chest" and "精緻な箱" go to 1. "Treasure Chest" and "トレジャー宝箱" go to 2. "小さな宝箱", "Small Chest" and "小さな箱" go to 3. Because each write is an assignment, whichever group comes last wins and the others are lost. I will change those shared slots to accumulate with +=. That is enough as long as the array starts at zero before the loop. I should check that it is freshly allocated or cleared on each call. If it is not, repeated updates will double-count. The slots for "死体", "特殊" and the others that have a single key can stay as plain assignment.

In the participation-rate block, the need and greed labels divide by nbgTotalNum, yet the guards test needTotalNum and greedTotalNum. That can divide by zero when nbgTotalNum is 0 and the guard passes. It also blanks a valid rate when, for example, greedTotalNum is 0 but there were need-and-greed lottos. The guard should check the same denominator that is divided by, so both become nbgTotalNum != 0. The ran branch already follows its own pattern and I leave it alone.

Tests should cover two things. First, an English chest row plus a Japanese row of the same rank must sum in the rank labels and in the total. Second, a greed participant in a lotto that need won must show 1/1 and 100%, not "- %". Other files also change around the character combo box and log parsing, but they don't affect these two fixes.